When the DX cluster page fetched for a pull lacks the opening or closing pre tag, the extraction of spot lines throws. That page should instead quietly yield no spots for that pull, so one malformed or changed page does not disrupt the rest of the refresh.

Right now arrSPLIT_DXC is built by calling Substring on WEB_DATA, using IndexOf("<pre>") as the start and the distance to IndexOf("</pre>") as the length. The existing comment already says that if either tag is missing, Substring throws. A missing tag gives -1 from IndexOf, and that makes the start or the length negative. The same happens if the closing tag comes before the opening one. The exception then leaves this branch with arrSPLIT_DXC unset, and whatever uses the array afterwards sees that.

I'm wrapping just that assignment in a try/catch and setting arrSPLIT_DXC to an empty string array on failure. Downstream code then loops over nothing, and the source counts as "no spots this time," which is what the comment promises. I could check both IndexOf results before the call, but the catch also covers the reversed-order case without extra bounds logic. Keeping it local means other sources and the else branch are not touched. A test should feed WEB_DATA with no pre tags, with only one of them, and with a well-formed page. The first two should give an empty array, and the well-formed page should split into lines on the line-feed character just as it does now.